The day cooling temperature setpoint field rejects negative temperatures, since a value below zero cannot currently be written to register 17. Users need to be able to enter sub-zero setpoints. A failed conversion must also never leave the form's lock held, or later writes will hang.

Today the handler takes Monitor.Enter(this), multiplies the entered temperature by 100, converts the result with Convert.ToUInt16, writes it through SetMaskValue with mask 65535 to register 17, stores the text in lastvalue, and then calls Monitor.Exit. Convert.ToUInt16 throws OverflowException for anything below 0, so a negative setpoint such as -5 cannot be sent. That throw happens between Enter and Exit, and nothing releases the monitor on that path. Any other thread waiting on this would block indefinitely.

I'll convert with Convert.ToInt16 instead, which still rounds, and reinterpret the result unchecked as UInt16. Negative values then go out as 16-bit two's complement, which I assume the device reads as signed. The usable range shifts to -327.68..327.67 degrees, so values above 327.67 that used to pass will now overflow. That seems acceptable for a thermostat, but it should be noted. I'll also wrap the body in try/finally so Monitor.Exit always runs. I'm choosing that over rewriting it as a lock block to keep the change minimal. Tests should cover three things: -5 is written as 0xFE0C, 21.5 is still written as 2150, and an out-of-range entry releases the lock.